The analog-input and external-flag lookups are being reworked so that the caller always states which field unit to list, instead of relying on an optional filter. The uManage panel still calls these lookups with no argument in several places. It needs to be brought in line so it keeps building and still offers the complete, unfiltered lists of analog inputs and flags it shows today.

The uManage code calls `GetLookup()` with no arguments on `AnalogInputSAL` and `ExternalFlagSAL` in three places. It does this once when the panel opens, starting both loads before the uManage helper step whose failures are ignored so the panel still opens offline. It also does this in two edit handlers that reload `taskAIs` or `taskFlags` lazily when they are still null before opening `EditFlags`. The AI driver dialog already moves from the named `fid: fuid` to a positional field-unit argument, so the lookup now probably takes that id as an ordinary parameter.

uManage is not tied to any field unit, so I pass 0 at every call site. The AI dialog only filters when `FUId != 0`, which suggests 0 means "no field unit". I still need to confirm in both SAL classes that 0 returns every entry and does not filter to a unit with id 0. I could keep a default value in the SAL signatures and leave these calls alone. An explicit argument is clearer, though, and the caching and lazy-null logic stay as they are. Any other callers of either lookup also need a look. A test should check that the panel's analog-input and flag lists match the full lists from before, and that the edit dialog still loads them when opened before the initial load finished.